Headquarters has only development facilities: the wind tunnel and the engine test cell. There is no commercial department that players can build, upgrade or track next to them. Add one as a first-class headquarters facility so commercial progress can grow alongside research.

This file currently holds two record structs in a block-scoped namespace. HeadquartersUpgradeDefinition is keyed by a HeadquartersFacility. DevelopmentFacilityEffects describes slots, cost and time multipliers, and operating cost. The facility set probably covers only the wind tunnel and the engine test cell, so a commercial department cannot appear in an upgrade definition. I am moving the two records unchanged into their own file. This file then holds only the facility enum, using a file-scoped namespace: CommercialDepartment = 0, then WindTunnel and EngineTestCell. HeadquartersState also needs a CommercialDepartmentLevel beside the existing test-facility levels.

I am putting CommercialDepartment first rather than appending it. That shifts WindTunnel and EngineTestCell up by one compared with a DevelopmentFacility ordering, and I record this in a doc comment. Anything that stores or compares these as integers, such as saves, switches or balance tables, still needs a check. A test should pin the three numeric values and confirm that each facility still maps to the right level and upgrade path.